Exporting a fitting to text and importing it back is lossy. A module created from the catalogue's parameterless constructor, or cloned, has no name, so the exported lines carry no module names. The importer then cannot rebuild the slots. The importer also splits lines only on CRLF, so text with LF-only line ends (what the exporter writes under Mono) comes back with no modules. A fitting name that contains a comma, such as "PvE, tanque", is also split wrongly. A fitted robot should round-trip through text with its name, robot and slot modules intact, whichever line ends the text uses.

Today ModuleBase's parameterless constructor skips every check and starts with no name. Clone goes through Activator.CreateInstance, so the copy has no name either. The catalogue's modules therefore reach the exporter nameless. The exporter test even asserts lines like ", Small incendiary slug", with an empty module name before the comma. With nothing to look up by name, the importer cannot put modules back into slots. The current round-trip test's Castel fitting has no modules at all.

I want each module to take its name from its catalogue entry. modules.xml already maps each class (the "type" attribute) to a name. I'll load that once into a static dictionary keyed by class name and have the parameterless constructor call TryGetValue on GetType().Name. A class missing from the catalogue simply keeps a null name. This beats hardcoding a name in every derived class, because the catalogue stays the single source. It also gives Clone the catalogue name for free, and I'll update its comment to say so. A repository test should then check that every catalogue module loads by its own name to the same type.

In TextFittingImporter, the split uses only "\r\n", so LF-only text stays one line and yields no modules. I'll split on both "\r\n" and "\n". Empty entries are already removed, so the blank separator lines stay harmless. The header regex has a greedy robot group, so "[Gropho, PvE, tanque]" would read "Gropho, PvE" as the robot. A robot name holds no comma, so I'll make the robot group lazy: the robot ends at the first comma, and the description may contain commas.

The CoreExample printout can show FittedModule.Name instead of the type name, now that names exist. The exporter test's expected lines change to the real module names: "Ae D250 Fast Extractor Nexus Module, Small incendiary slug", "Bomitar I Shield Nexus Module Prototype, Small UDC slug", and "Arms E300 Recharger Nexus Module" alone, since it has no ammunition.

The tests should build a fully fitted robot. I'll load it from the catalogue and add a clone of every catalogue module with AddModule(…, false), then assert every slot is filled. I'll do this for two robots, Castel and Gropho, with one fitting name that contains a comma. Each fitting gets exported, checked for its "[robot, name]" header, and imported both with the exporter's own line ends and with normalized CRLF. The checks are name, robot name, a robot distinct from the repository's instance, and the same module type in each slot. The Profit tests need the same treatment, both for saving through the fittings folder and for the text event args path.